The printer SDK drawing code is hard to read because many names are wrong or opaque. The routine that renders CODE_128 and CODE_39 barcodes is named as though it only handled Code 39. A `StringFormat` variable is misspelled. A one-space string is called `wolf`. The PDF417 and QR hint dictionaries have abbreviations that don't match their formats. The counters and positions in the barcode caption layout don't say what they measure. Please rename these so the code describes itself, in this SDK and the sibling printer SDKs. Printed output must not change.

Right now the file works, but its names mislead. `DrawCode39Bitmap` is called with either `BarcodeFormat.CODE_39` or `BarcodeFormat.CODE_128`, depending on `drawObject.Format`, so its name describes only half of what it does. The caller stores the result in `Code39bmp`, which repeats the same error. In several places a `StringFormat` is named `stringForma`. `HandleReturnStr` pads lines with a string called `wolf`, built from byte 32 under code page 936, which is just a space. `CutForCustom` carries `miquality`. `BuildBitMatrix` uses `hintsMC` for PDF417 and `hintsQC` for QR, and neither abbreviation is clear.

The part that most needs attention is the caption layout that puts digits under the bars. It walks the first row of `bitMatrix` and keeps `barCount` and `blankCount`. Despite those names, the first is incremented when a cell is clear and its neighbour at `tempL` is set, which is a 0→1 edge. The second is incremented on a 1→0 edge. So these are edge counts, and I'll call them `n01` and `n10`. The five index variables record columns at particular edge counts. `doubleIndex1` is taken on the first 0→1 edge and bounds the lone leading digit, so it becomes `b1Start`. `singleIndex` (first 1→0 edge, plus 2) and `doubleIndex2` (fourteenth 0→1 edge, plus 2) bound the left digit group, so they become `b2Start` and `b2End`. `doubleIndex3` (fifteenth 1→0 edge) and `doubleIndex4` (twenty-eighth 0→1 edge) bound the right group, so they become `b3Start` and `b3End`. The rectangles, strings and widths that follow take matching names: `lft`/`lftext`/`lftw` and `rgt`/`rgtext`/`rgtw`. I have to keep each index on its exact threshold. Only the identifier changes, never the count or the `+ 2` offset.

I'm choosing plain renames over restructuring. The text-path setup that builds a `GraphicsPath` with `AddString` is repeated in several branches, and the caption loops for the left and right groups are near-duplicates. Extracting helpers there is tempting. But that would change control flow in code that is hard to check by eye, and the goal here is readability with identical output. Extraction can come later, once names make the intent visible. I'm also leaving the `#region Code39` label as it is for now, though it is probably worth revisiting.

I checked for edge cases that could break the build. `DrawBarcodeBitmap` is declared `static` with no access modifier, so it is private to its class. The only callers to update are inside this class, plus each sibling SDK's own copy. The SP, LP and T50PRO SDKs each have their own `DrawCode39Bitmap` and call sites, and they get the same rename. While I'm in those files, I'll apply the same treatment to their own opaque locals: `sigle` becomes `textScale` in LP, the two `devicePaths` lists become `hidDevicePaths` and `usbDevicePaths` in SP, and SP's `count1`/`p1…p7` caption counters line up with the new `n01`/`b*` names. No renamed local may collide with an existing name in the same scope. `stringFormat` and `space` are new in their blocks, and `quality` has to be replaced at both its declaration and its use in the `EncoderParameter`. Other projects may still reference the old method name, so I should search the whole solution for any remaining uses.

Nothing else in the code has to change. The values, thresholds, fonts, brushes and the code page 936 encoding all stay as they are.

Since this is meant to be behaviour-neutral, the useful check is output equality. A test should render a CODE_128 and a CODE_39 object and compare the pixels against bitmaps produced beforehand. It should also render the caption path with its leading, left-group and right-group digit placement, text padded through `HandleReturnStr` with both `align` 1 and 2, and PDF417 and QR matrices from `BuildBitMatrix`. Identical pixels, plus a clean build of every SDK project, would confirm the renames were purely cosmetic.